When the game is paused, pressing the Escape (Android back) key does nothing. Players expect the back key to close the pause screen and return to the board, the same way Resume or a tap outside the pause panel already does.

Today the pause screen can be dismissed two ways, both covered by one test. Resume, and OnOtherPlaceClicked for a tap outside, each pop back to the "GamePlay" screen and clear GamePlayUI.instance.isGamePaused. A KeyCode.Escape press while paused does not run that path, so on Android the back key leaves the player stuck on the pause screen. The fix probably belongs in the pause screen's input handling, or in whatever code routes back-key presses through StackManager. Escape should run the same close logic as Resume, so the game unpauses as well as dropping the overlay. Popping the screen alone would leave isGamePaused true.

For the test, I extend the existing one instead of writing another. After the outside tap, I pause again, press Escape through Input.PressKey, and run the loop for one second. Then I assert that the top screen is "GamePlay" and that the game is no longer paused. I rename the test so the name lists all three ways back to the board.